The setter-breakpoint margin provider picks up on-entry breakpoints instead of setter breakpoints, despite its name. The icon choice in both the setter and conditional providers is keyed to the wrong kind. It should be the setter kind that gets the plain breakpoint icon, and every other kind should get the add-condition icon. The margin providers should also receive their breakpoint manager and menu item builders when they are constructed. That way they can be created directly, for example in tests, as well as through MEF.

Today `ConditionalBreakpointMarginItemsProvider` accepts breakpoints whose `AdditionalData` is `ConditionalBreakpointAdditionalData`. Its `GetContextActionIconUri` returns "QuickActions_Breakpoint" for `BreakpointInfoKind.OnEntry` and "QuickActionsAddBreakpointCondition" for everything else. `SetterBreakpointMarginItemsProvider` has the same `OnEntry` test in both `FilterBreakpoint` and the icon method, so the class meant for setters filters on-entry breakpoints. The root cause is comparing against the wrong enum member. I'll switch the comparisons in both providers to `BreakpointInfoKind.Setter` and update the comments and the file header so they describe setters. I'll keep the icon mapping identical across the two providers, since the setter provider's comment says it mirrors the conditional one.

The providers are also moving to constructor injection, probably because `BreakpointMarginItemsProviderBase` now takes the manager and the builders in its constructor; I'll confirm that in the base class. Each exported provider gets an `[ImportingConstructor]` that takes its manager and an `[ImportMany]` enumerable of `IMenuItemBuilder` for its context type. The breakpoint providers take `BreakpointsManager` with `BreakpointContext` builders. `TracepointMarginItemsProvider` takes `TracepointsManager` with `TracepointContext` builders and needs a `DebuggerShared.Services` using. I'm not keeping property imports because a constructor lets tests build a provider with an empty builder list, the same way the new declaration-margin test does. A test should check that the setter provider accepts only setter-kind breakpoints and that only the setter kind maps to the plain breakpoint icon.